An AI that is chasing will keep running after a target that has left the map's horizontal bounds. Since units can be held inside the map, the chaser ends up pressed against the edge, dashing in place. When the target is outside the map along x, the AI should stop chasing and pause briefly before choosing again. Chasing inside the map, and levels without map bounds, should not change.

Today `CharAIState_Chase.OnUpdate` leaves the chase when the target is null, dead or within `m_fRange`, or when the virtual `CheckStay` returns false. Otherwise it dashes toward the target with y zeroed. `CheckStay` always returns true, so nothing stops the chase when the target is out of reach past the map edge. Returning false from it would only send the AI to `CharAIState_SelectBehavior`, which would probably pick the chase again on the next frame. I want a real pause instead. So `CheckStay` becomes a void hook that moves the AI to `CharAIState_WaitTime` for 1 second. It does this when the target's x is below `MapRect.min.x` or above `max.x`. `OnUpdate` then skips the movement for that frame if `AIFSM.IsNextState` shows the wait is queued.

Edge cases: with no `csTriggerMgr.instance`, or a `MapRect` whose size.x is not positive, there is no check and the chase goes on as before. Only x is tested. Any subclass that overrides the old bool `CheckStay` still needs a look, because the signature changes. Tests should cover three cases. A target past either bound should queue the wait and leave the owner's position unchanged that frame. A target inside the bounds should still be approached. With no trigger manager, the chase should move as before.